When a player leaves a round early through New game and then Exit, the result screen shows the coins earned. If the app quits while that result is still pending, those coins should still reach the player's balance after relaunch, with no bonus added.

An early exit through the New-game panel puts up the Result screen with the round's coins. What is actually saved is less clear. The name "pending result" suggests the credit is held until the screen is dismissed, and is probably lost if the app quits first. The related win-count work makes SetGameRecord take an explicit win flag. An abandoned round then counts as a game played, not a win. The coin side needs the same care: what the screen promises is what gets kept, and only the coins, not a win bonus.

The test plays a round from the lobby and forces the in-game coins to 40 with SetGameCoin. It leaves through NewGame and then Exit, and checks that the Result tree shows Coin "40". It then quits, restarts from the same saved data, waits for startup, and asserts that UserItem.coin is exactly 40. An exact value catches both a lost credit and a bonus that slips in. Whether the credit is applied at exit or replayed on launch still needs checking in the stage and app code.